The neutral/phase distribution enum only covers combinations like P1P3, P2P3, P1P2P3 and Auto. Data we have to read uses further names, such as delegated-to-breaker, none, single-phase, phase-phase and short phase labels. Those values cannot be represented and fail to parse. The enum should accept them all without changing the meaning of existing values.

Today the enum ends at Auto, and every member takes its number implicitly. Any incoming name beyond the current set has no member, so Enum.Parse-style conversion fails or gets forced onto a wrong value. I'm adding the missing names directly to the enum rather than writing a translation layer onto existing members. Many of them, such as Symphase, the Tri_Phase_PossibleNeutral variants and Unspecified, have no sensible existing equivalent. Near-duplicates like Ph12 next to P1P2 are kept as separate names so that parsing by name works. The same gap is being filled in the sibling enums in the parent ElectricalResources namespace.

I pin DelegatedToConnectedCircuitBreaker through Unspecified to explicit values 9 to 19, since those numbers probably have to match the source. The trailing members All to Ph31 then continue implicitly from 20. I still need to confirm that Auto's implicit value is below 9, so no two members share a number. Switch statements over this enum probably need a look for the new cases. A test should parse every new name and assert the pinned numbers. It should also check that existing members keep their values and that no value is duplicated.